Several tests build their starting state by planting items directly into bags, such as a war trophy added to the battle bag or the inventory. That setup is artificial and can drift from what a player can actually reach. The wanted outcome is for tests to reach these states through real play: buying goods on a trip, or collecting a mission reward.

Today `Play.Treasure` runs everything in one piece. It calls `FirstMissionLooted`, takes a fixed trip to "mission_wild" buying goods 6, 4, 4, 4, 5, 5, presses back, confirms the message box, waits for the City state, advances a day, and then empties the warehouse trophies into the inventory. A test that only wants "a ring in the battle bag" can't reuse the first half, so it falls back to injecting a war trophy by hand. I'll split the buy-and-return part into a helper that takes the goods as params, so callers choose what to buy. `Treasure` then calls it with the old list and keeps its warehouse steps, so its behaviour shouldn't change.

The summary says the goods end up in the battle bag the next day. I haven't confirmed that. The sortie test should pin it down: after buying one ring, pressing fight must show the "battle bag will be cleared" prompt with no manual AddItem. That test also probably needs to settle after shopping before it reads the enemy-attack progress, and its day arithmetic still needs a look, since shopping already advances one day. The tooltip and drag tests can start from `FirstMissionLooted`, whose soul module sits in the warehouse. That means the tooltip test has to check `SoulModuleInf` rather than `ItemInf`, and may need a few more frames to show.